In updateInfo, the magic progress value is held in a single-letter variable, t. It drives the toggle label, the slider and the hp bonus calculation, so the name makes that logic hard to follow. The variable should get a descriptive name, the explanatory comment should match it, and behaviour should stay exactly as it is.

Right now updateInfo divides magic by 10.0f and stores the result in t, which is a progress value on a 0–100 scale. It uses t three times. It shows t followed by "/100" in toggleLabel, it sets slider.value to t / 100, and, for the PropertyConst.hp entry, it computes the bonus as item.Value * 0.1f * t / 100f. The comment above that bonus line even quotes "t 50" in its worked example, so a reader has to work out what t means from the arithmetic. I'm renaming it to magicPercent, because the value really is a percentage and the label text already treats it as one.

This is a pure rename. No expression, cast or format changes, and the comment's example (hp 20000 at 50 giving 1000) still holds once I update the name in it. The same cleanup of single-letter names is happening in the neighbouring Trump and TrumpFight classes. No test logic changes. A quick check that magic 500 still shows "50/100", puts the slider at 0.5, and gives a bonus of 1000 for hp 20000 would confirm nothing drifted.